A player who has gathered enough pieces of a hero cannot reliably turn them into that hero from the character store. Pressing the store button and confirming should spend the gem cost, or say "Not enough gems" when the player cannot pay. Once paid, it should use up the pieces, add the hero to the roster and show the new-hero panel. This matters because compounding heroes from pieces is a core way to grow the roster.

The flow starts when WorldMainPanel's OnCharStoreButtonClick opens CharStorePanel. The panel's m_PieceSliderText should read "10/10" once the player holds ten of item 92106. CharStorePanel's OnButtonClick then opens ConfBoxPanel asking "Use 20 gems to call Biluochun?", and OnOKButtonClick either refuses with "Not enough gems" or goes ahead. If it goes ahead it has to take the gems from UserCurrencyData.Cash, remove the pieces counted by UserPackageData.GetPieceCountByCharId, register character 60006 so GetCharacterHad finds it, and bring up NewCharPanel with the hero's name. I still need to check which of these steps the game code or the host layer is missing. It could be the cost check, the piece deduction, the roster insert or the panel opening.

The test should lock down both branches. First the player has no gems, so confirming must show the refusal and leave the roster unchanged. After adding 30 gems, confirming must leave exactly 10 gems, zero pieces for 60006, the hero present in the roster and NewCharPanel showing "Biluochun". It should also check that no engine exceptions were raised. Asserting through Program.Show keeps the test tied to what the player sees, not to internal fields alone.